Running the GAM reorganization against a database that has already been upgraded, or one that already contains a UserProp table or view, should not partly change anything. It should refuse with a clear message saying which object already exists, and leave the schema exactly as it was.

The reorg class upgrades the old GAM schema. Before it runs, it probably does not check whether the target objects are already present. If someone runs it a second time, or runs it on a database where gam.UserProp already exists as a table or a view, it can fail part way through. That leaves some columns widened and others not. I want reorg to run its checks first, record a readable message in CheckError, and stop before changing anything. Checking for UserProp as a relation of any kind covers both the table case and the view case. The UserTOTPSecretKey column on User is what marks an earlier upgrade.

The test should pin down three things. The exact text of each message. The fact that a second execute on an upgraded database is refused. And the fact that after a refusal the old schema is untouched. Using the existing Columns helper, I expect 17 columns with character_maximum_length = 254 and a single column in table User. Those counts are probably the old-schema baseline that the OldSchema helper creates. The helper needs to accept extra DDL so that each conflicting UserProp variant can be set up.